The music menu screen depends on LINQ queries and on lambdas that capture loop indices, and that code probably doesn't suit the device build we are moving to. Other parts of the project are being trimmed to what the Zune target supports. The music menus should build there and behave exactly as they do now. Picking a category opens its list, and the last category opens straight to its songs. Picking an artist, album, genre or playlist opens its songs. Picking a song plays it. An unknown category still gives an empty list.

Today the screen builds three kinds of menu. Each one loops over its names and attaches a lambda to each MenuEntry's Selected event. The lambda captures a copy of the loop index, called chosen. For categories, index 4 goes to MusicMenuScreen(4, 0) and any other index goes to MusicMenuScreen(chosen). For items, it goes to MusicMenuScreen(this.category, chosen). For songs, it calls PlaySong(chosen). Names uses Select(...).ToArray() over library.Artists, Albums, Genres and Playlists. Any other category falls through to an empty array. Both the lambdas and System.Linq are probably what keep this file off the device build, in line with the other cleanups going on, such as dropping keyboard input.

I'll drop the System.Linq import and fill a List<string> by hand in a foreach for each case. Names then always returns names.ToArray(), so an unknown category still yields an empty array without a separate return. For the handlers, I could keep one closure per entry with an anonymous delegate. I prefer three named instance methods that read SelectedEntry, because the screen already tracks which entry is highlighted. That makes the per-entry index copy unnecessary, and every entry of a given menu can share one handler.

This only works if SelectedEntry equals the index of the entry whose Selected event is firing, at the moment it fires. I still need to confirm that in the menu base class. In particular, I need to check that selection is raised for the highlighted entry, and that nothing can fire Selected on an entry other than the current one. The Back entry is added after the items by AddBack. Its index is past the end of the real entries, so these handlers must not be attached to it, and they aren't. The category handler keeps the special case for index 4. The item handler still passes the screen's own category field.

Changing how Selected is dispatched should be invisible to the user, so tests should pin navigation by position. Choosing the second category should open that category's names. Choosing a name further down the list should open that name's songs, not the first one's. Choosing a song should start that song, and the existing Now Playing tests check the title that comes up. The last category should still jump straight to a song list. A library with no playlists should show just the Back entry.